The state machine engine's interface file also holds two unrelated data classes, the bootstrap event arguments and the resident activation state. That makes them hard to find and clutters the interface definition. Each class should live in its own file in the same namespace, with no behaviour change.

The file declares an interface whose members include ProcessButtonAction and ProcessMediaStatusChange. Below it sit two classes that have nothing to do with the interface contract. BootstrapEventArgs carries ActivateKeyCardId and KioskManagerActivation. ResidentActivationState carries the activated flag, messages, users, phone book ids and playlists. ResidentActivationState uses fully qualified System.Collections.Generic.List, probably because the file lacks that using. I want one type per file so each class is easy to locate and the interface file stays focused.

I'll move each class verbatim into its own file. Both stay in the SELDELOR.Genie.StateMachineEngine namespace and keep identical members and doc comments, so callers need no edits. In the new ResidentActivationState file I'll import System.Collections.Generic and switch to plain List. I'll also add the SELDELOR.Genie.Shared.Models import, on the assumption that ResidentMessageState, ResidentUserState and MemoryAlbumCollectionState resolve through it. That still needs confirming. The BootstrapEventArgs file needs System for EventArgs. The interface file might then have unused usings worth checking. No new test is needed beyond the solution still compiling and the existing tests passing.